When every displayed series has a negative plot-data maximum, the combined maximum across all series comes back as -1E-30 instead of the true largest maximum. Plots of all-negative data then get a wrong upper bound. The function should return the real maximum whenever at least one series exists.

Today the loop over the `n_display` histograms seeds `num` with -1E-30 and keeps any `getPlotDataMax(true)` value strictly greater than it. If every series peaks below zero, none of them beats the seed, and the seed itself is returned. The existing comment even describes this as intended, but a near-zero value that belongs to no series is wrong as an overall maximum. The single-series branch, which itself checks `hDisplay` against `n_display` and returns 0.0 when it is out of range, is unaffected.

Seeding with the lowest double would also fix this, but then the no-series case would return a huge negative number instead of the small sentinel. I prefer to keep the seed and have the first histogram replace it unconditionally. The seed then survives only when the loop breaks at index 0 because the first entry is null, or when `n_display` is zero. I'm also rewriting the comment to match. A test should check that all-negative series give the largest negative maximum, mixed-sign series are unchanged, and no series still gives -1E-30.